A graph element loses its channel when its report has no provider for the stored view. After that, saving it fails and a later reattach never brings the channel back. The element should keep that view, save it, and match it again on a later attach.

On attach, the code looks up the provider whose View equals _tempChannel and then always clears _tempChannel. If nothing matches, Channel is null and the view is gone for good. ProcessReportDetached only sets Channel to null, so even a successful attach keeps nothing to match on the next attach. GetObjectData dereferences Channel.View, so saving an element without a channel probably throws.

I'll treat _tempChannel as the held view whenever no channel is set. It gets cleared only once a provider matches. On detach I copy _channel.View into it before nulling Channel. Serialization stores Channel.View when a channel exists and otherwise the held view. That way the element's own identity survives, and I don't have to fall back to something odd like picking any provider. The same pattern exists in the other graph class, whose GetObjectData writes "ChannelID" rather than "Channel". It gets the same treatment so both behave alike. If there is neither a channel nor a held view, StoreObject receives null. Whether that is accepted still needs a look. Tests should cover four cases: attach with no matching provider, then save, then reload; detach then reattach restoring the channel; a successful attach clearing the held view; and the saved id resolving to the same view.